Several names in the app's startup path and main form don't say what the code does. Examples are a "Placeholder.Execute" call that actually loads the string table, misspelled methods, and variables like pSessioningProcess and ANSIstr. Readers misread the code. Rename them to describe what they do, with behaviour unchanged.

In Main, FindOtherInstance returns the already-running process into a variable called pSessioningProcess. Its window gets activated and the second launch returns. Later Main calls Placeholder.Execute before any form is created. The test helper's comment says this call is what runs "before anything reads a string", so the name says nothing about its job. I'm renaming the local to otherInstance and the call to StringTable.Load. The class still lives in the Placeholders namespace, so the test that reaches it by reflection must switch to "Placeholders.StringTable" and "Load". Otherwise it fails at runtime rather than at compile time.

In the form, SetDevicename really rebuilds the port combo box, so it becomes LoadPortList. OpenPortClose becomes ClosePort, and AddLabelForUnspported gets its spelling fixed. The locals toString and ANSIstr become selectedName and portEntry. Every caller, including the event handlers, must be updated. Other callers are probably elsewhere in the project and still need a search. The tests should pin down that startup via the reflected Load still succeeds and that port listing behaves as before.